The area statistics call ignores any department constraints the client sends in the request, so the stats always cover the full filter scope. Callers need to narrow area stats to chosen departments, optionally including sub-departments. The service also no longer builds against the report interactor's renamed parameters.

Right now the area stats handler passes only `filter` and the call's cancellation token into `_reportInteractor.GetAreaStat`. Whatever `request.DepartmentConstraints` carries never reaches the interactor. The interactor probably gained a department-constraint parameter, and the streaming `GetAreaInfo` call names `startDate:` and `endDate:`, which the interactor now calls `from` and `to`. The sibling passage and presence services need the same renames, along with `offset` and `size`.

I'll turn each constraint into a `DepartmentConstraint` built from `Guid.Parse(x.Id)` and `x.UseRecurse`. I'll collect them into a collection expression and fall back to an empty one when the list is null. The empty case should mean no department restriction, and the interactor's handling of that still needs a look. A malformed `Id` makes `Guid.Parse` throw. Whether that is caught and turned into a sensible error depends on the surrounding handler and needs checking. Tests should pin down that the constraints pass through with their recurse flag, and that an absent or empty list behaves like the old call.